Blackjack city statistics (games played, amount bet, amount won) are lost between sessions. After a player finishes a hand and the game is started again, the figures shown for that city are not the ones from before. Players expect their per-city record to persist across restarts.

In PlayerDataManager, the blackjack cases of the per-city update copy m_gamesPlayed, m_amountBet and m_amountWon into the matching GamePref (m_blackJackParis, m_blackJackLondon and the others), but nothing writes that pref out. On the load side, ExtractGamePrefFromJson ignores its JSON string and replaces the pref with a fresh GamePref, so even saved data would come back empty. Both halves need fixing. After each city's fields are updated I save that pref with SaveGamePref, and the Roulette Paris case gets the same treatment. ExtractGamePrefFromJson instead feeds JsonMapper.ToObject(p_strGamePref), indexed by p_gamePref.gameName, into SetGamePref. One edge case still needs a look: a JSON string with no entry under that game name.

The test goes to blackjack, bets one chip, deals, stands and reads the three figures through the PlayerDataManager getters. It expects 1, 20000 and 20000. It then starts a second host run on the same data directory and asserts that the figures read there equal the ones from the first run.